DomainBypassManager.Apply returns before the bypass routes are actually installed. Callers, and the tests, can see an incomplete route table right after calling it. Apply should return only once every route for the profile is in place, and cleanup should not overlap an in-progress apply.

Right now Apply calls ApplyDeltaAsync(profile) and drops the returned Task. The method goes back to the caller as soon as the async work reaches its first await, so routes are added later, in the background. Any code that reads the route state right after Apply, or calls Cleanup soon after, races with that work. Cleanup could clear _lastIPs and _lastCIDRs while ApplyDeltaAsync is still filling them. I'll make Apply block on the task with GetAwaiter().GetResult(), which keeps the synchronous signature callers already depend on. It also rethrows the real exception instead of an AggregateException. I'll also take _applyLock at the start of Cleanup and release it in the existing finally. That serialises Cleanup with apply work, assuming ApplyDeltaAsync takes the same lock; I still need to confirm that. One risk is a deadlock if Apply is ever called from a context that captures a synchronization context, so the awaits inside need a look.

The test should call Apply synchronously and, with no delay or await, assert the exact route commands. Using a "localhost" entry that maps to 127.0.0.1 plus a CIDR checks both the host and the mask forms.